Several spots in this access-layer class spell out fully qualified type names even though the short names already resolve and are used elsewhere in the same file. Examples are System.IO.Stream, System.IO.SeekOrigin, Oblerio.Dali.DaliDifferencesFile.ChangeAddress and ChangeParameter, and the fully qualified ParameterValue. The result is noisy, inconsistent code. These references should use the short type names like the rest of the file, with no change in behaviour. The aim is to make the merge and difference handling code easier to read and maintain.

The class mixes short and fully qualified names for the same types. GetMergedProjectStream returns System.IO.Stream and rewinds with System.IO.SeekOrigin.Begin. The difference-processing code declares a Dictionary<Device, ChangeAddress> but constructs it with the fully qualified Oblerio.Dali.DaliDifferencesFile.ChangeAddress. GetChangedParameter declares List<ParameterValue> and then builds it with the long Oblerio.Dali.WDC.Devices.DeviceParameter.ParameterValue path. The fallback for diffParameters builds a list of the fully qualified ChangeParameter, while the foreach just below uses the short ChangeParameter. The declarations already use the short names, so those names must resolve through existing using directives. The spelled-out forms are redundant.

I replace each fully qualified occurrence with the short name. The short forms already compile in the neighbouring declarations, which confirms those namespaces are imported. The System.IO ones are less certain. Stream and SeekOrigin only appear qualified in what I'm touching, so I need to check that the file already has a using directive for System.IO. If it doesn't, I add one. Adding a namespace alias would be an alternative, but it adds its own indirection for no benefit over plain using directives.

The edge case is ambiguity. If another imported namespace also defines Stream, ParameterValue, ChangeAddress or ChangeParameter, the short name could bind to a different type or fail to compile. The existing short-name declarations probably rule this out for the Dali types, but Stream is worth a check. No logic changes. A clean build, plus the existing tests around the merged project stream and parameter differences passing unchanged, is enough.